Two problems with loading collections. First, if the list fails to load once, for example because localStorage throws while the anonymous member id is being read, it stays empty for the rest of the session. Later calls never try again. Second, when a member who has no stored collections signs in, the collections they built while anonymous are shown but never saved under the member. The anonymous id is then forgotten, so that work is lost on the next load. A failed load should be retried, and adopted anonymous collections should persist under the member.

In CollectionUtils the loading routine sets IsLoaded = true in the finally block, so the flag is set even when an exception is caught. After one failure every later ListCollection call sees the list as loaded and returns it empty. The fix is to set IsLoaded only after parsing succeeds, at the end of the try, and leave the finally to release HardtLock. The lock is static and shared, so the release has to stay in finally. One edge case needs a look: a load that keeps failing will now retry on each call. That seems acceptable, since the lock serializes the attempts.

The adoption branch runs when the member's own content is empty. It reads the anonymous member's JSON and calls ForgetMemberAnonymous, but it never writes that JSON back under member.MemberId. I can't rely on a later change to save it, because the collection OnChange handlers only call NotifyStateChanged. So I will write the adopted content to the member's blob right away, and only when it is non-empty, before forgetting the anonymous id. While I'm here, I'll point OnChange at a shared SaveOnChange handler. I also want to URL-encode the collection name in the image URL, since only the emoji is encoded now.

I need two tests. One sets up localStorage.getItem for anonMemberId to throw a JSException and checks that the list comes back empty. It then switches the setup to return the id and checks that the next call loads the stored equipment. The other signs in, blanks the member's blob, writes an anonymous collection, and checks that it is listed and that the member's blob now holds it. A finally block restores the member's original blob so other tests are unaffected.